Under Mono, pressing Ctrl+V on the grid puts it into edit mode on the current cell and types the whole clipboard text into that cell. Releasing a key can also start an edit. Pasting should work as it does on .NET, where Ctrl and Alt key combinations and key releases never begin editing a cell.

The grid class already overrides ProcessDialogKey for Enter handling, and it uses an IsMono check elsewhere. Under Mono, the key-event path starts cell editing for keystrokes that .NET ignores. It then forwards the key to the editing control, so a Ctrl+V meant for the grid-level paste lands in the cell as text. The WM_KEYUP message (0x101) that follows the paste can also trigger an edit. I want to block only the edit start, not the key handling itself. So I will set a flag around base.ProcessKeyEventArgs whenever we are on Mono and the message is a key-up or Control or Alt is held. BeginEdit will then refuse while that flag is set. A finally block resets the flag so later BeginEdit calls, for example from F2 or a mouse click, still work. On .NET the flag is never set, so nothing changes there.

The paste test should send a key-up for V through ProcessKeyEventArgs after the menu paste. It should then assert that the current cell is not in edit mode.